The shared triangle-building helper in the HIT.Graphics3D mesh classes is publicly named `CreateTriangel`, a misspelling. Any code that builds meshes has to call that wrong name, which reads as a mistake and makes the helper harder to find. The helper should be named `CreateTriangle`, and every mesh should keep building exactly the same geometry as before.

The static helper on the mesh base class takes three points, a `showsFront` flag, and the vertex, normal, index and texture collections. Each mesh class calls it for its top and bottom caps and for the two-triangle quads along its contour walls. The bug is only in the name: the helper is spelled `CreateTriangel`. Because the method is public and static, some callers reach it unqualified from derived classes and others go through `MeshBase.` explicitly.

I'm doing a plain rename with no compatibility alias. I could keep the old name as a forwarding method, but that would leave the misspelling in the API. So every call site has to change together: this file's cap and side-wall calls, plus the other mesh files, including the `MeshBase.`-qualified ones. The arguments and flag values stay exactly as they are. The compiler will catch any call I miss, and existing tests only need to keep passing. Any code outside this project that calls the old name probably needs a look too.